The resource download cleanup logic in the Domain.BL.ResourceDownload class is hard to read. Every loop names its iteration variable `i`, even when it holds a dictionary entry or a file. In `SaveAndRemoveIfNeededAndGetSaveList` the actual-file dictionary is also copied into a second local that is only an alias of the first. Because of this, readers can easily believe a copy is being taken when it is not. I want the code to say clearly what each variable holds. Behaviour, logging output and persistence must stay exactly as they are. This is a readability cleanup only.

The class walks dictionaries in several places. The preference-refresh method gets the resource preferences from `ResourceListRepository.GetResourcePreferences()`. For each entry it rebuilds a list with `SaveAndRemoveIfNeededAndGetSaveList`, keyed by the same key. The remove-all method clears the saved preferences and then calls `RemoveAll` for each entry's `FolderName`. `RemoveList` deletes each `IFile` and logs its path. The reload-list builder keeps only the in-period entries whose `SavePath` is still present among the actual files, and it removes those paths from the actual-file dictionary as it goes. In all four loops the variable is `i`. That name suggests an integer index, but it is really a key/value pair or a file. This makes `i.Value.SavePath` and `i.Path` harder to read than they need to be.

The second problem is in `SaveAndRemoveIfNeededAndGetSaveList`. It assigns the result of `GetActualFileDictionary` to `actualFileDictionary`, then assigns that same reference to `onlyActualFileDictionary`. Since `Dictionary` is a reference type, both locals point to one object. When `GetReloadList` removes matched paths through the `ref` parameter, it changes the one dictionary. Anyone reading the two names would guess the first is a kept-aside full copy, and it isn't. I'll drop the extra local and assign the awaited result straight to `onlyActualFileDictionary`. I won't turn it into a real copy: nothing needs the full set afterwards, and a copy would only add allocation and suggest an intent that doesn't exist. I still need to confirm `actualFileDictionary` isn't used later in that method; from what I can see, the rest of the method uses only `onlyActualFileDictionary`.

For the loop variables, I'll use `entry` where the loop iterates key/value pairs and `file` where it iterates the `IFile` values. I considered deconstructing the pairs into key and value names instead. But that depends on the language version and target framework this project builds against, which I haven't checked. A plain rename carries no such risk.

Edge cases are about keeping everything the same. Log strings must stay unchanged, including "actualFile Not Exists : " with the key and "RemoveList : " with the path. Loop order and the `continue` path when `SavePath` is missing must also stay as they are. The renames are local, so nothing outside this file should need touching. `GetReloadList` keeps its `ref` signature, and I'll compile to confirm that.

A test should pin down observable behaviour. Given actual files A and B, plus an in-period list that references A and some missing C, the resulting list should contain only A's entry. B should be left in the dictionary passed to `RemoveList` and be deleted. C should be dropped with a debug log line. The test should pass unchanged before and after the cleanup.